The Google Analytics connector pages in PririTia still reference namespaces that no longer resolve, or that they don't need. These include the global static aeCore, PririTia.aeSegment and PririTia.aeCoreFunctions. The project should compile cleanly without them, with the pages resolving everything they use from their own namespace.

This file's using block imports the global static aeCore, PririTia.aeSegment and PririTia.aeCoreFunctions, next to the Syncfusion, JSInterop and MAUI namespaces. The sibling page in PririTia.aeConnectorGoogleAnalytics now uses static PririTia.aeCore instead of the global aeCore. It also drops PririTia.Models, ConnectorsEdge and AEBusinessRules.BusinessCommon. The new partial-class state files call members such as aeCore.g through the PririTia namespace. So these three usings probably point at types that have moved or no longer exist, and leaving them in would break the build or make names ambiguous.

I'm deleting the three lines rather than swapping in new targets. This file should get what it needs from the enclosing namespace and the new partial classes, and I'll confirm that by compiling. The aliases for Obsolete, Directory and Path stay as they are. Any unqualified member that came from the static aeCore import still needs a check, because without it such a member would no longer resolve. The test is simply that the project builds and the pages load.